The delimiter lookup for exports scans the special-delimiter list twice: once to test for a match and again to take the first one. I'd like a simpler single lookup that keeps behaviour the same, plus a small tidy-up of how the database callback type is written.

Right now `Delimiter` builds a `Where` query over `SpecialDelimiterConfig.SpecialDelimiterList` that matches on `DisplayText`. It then calls `Any()` and `First()`, which enumerates the list twice. If an entry matches, it returns that entry's `DelimiterText`. Otherwise it returns `exportInfo.Delimiter` as is. Since the list is a `List`, `Find` does this in one pass, and `??` can supply the fallback. That reads better than a `FirstOrDefault` followed by a separate null check.

There is one catch I need to check first. `Find` returns `default` when nothing matches. That only works if the element type is a value type, because then `DelimiterText` is null on a miss and the `??` fallback kicks in. If the element is a class, a miss gives null, and reading `.DelimiterText` throws. So I have to look at the element's definition before relying on this.

There is also a small behaviour change. A matching entry whose `DelimiterText` is null now falls back to the display text instead of returning null.

Separately, I'm adding `using System` so `ForEachDatabase` can take a plain `Action<SelectedDatabase, int>`. That part is purely cosmetic.

Tests should cover three cases:
- A display text that matches an entry maps to its `DelimiterText`.
- An unknown delimiter passes through unchanged and does not throw.
- An ordinary delimiter such as a comma is returned as is.